The rename-site window is an empty form today: it does not show the selected site, has no working rename, and its caption and button are not translated. Users need to rename a collecting site from the sites tree. The new name should be saved to the database and show up at once in the tree and in the record windows that list site names. The site's picture folder, which is named after the site, should follow the rename, so the pictures are not cut off from their site.

FormRenameSite now holds only a constructor that calls InitializeComponent. The main window probably opens it with AccessibleDescription set to the key of the selected tree row, which looks like "Site:<id>". I read that key in Activated and not in the constructor. This follows the pattern FormSite is getting, where the main window sets the description before showing. I keep the last key seen and reread only when it changes. Otherwise going back to the window after typing would overwrite what the user typed. The id is the part after the colon. DB.ReadSite fills a TTSite, and textBoxName shows SName. The caption and the button take Pub.lll["site_rename"].

On rename I ignore a blank name. I trim the text, write it with DB.UpdateSite and refresh the in-memory tables with Pub.UpdateDTSites, then close. UpdateDTSites currently fixes only DT_Sites. It also has to update or add the matching row in DT_Sites_Nbr, because the record windows look up site names there. Without that, a renamed site keeps its old name in them.

Pictures sit under Pub.SitesFolder\<name>, and that path may contain an "<AppPath>" token, which I replace case-insensitively with the executable's folder. I move the old folder to the new name only if the names differ, neither is blank, the old folder exists and the new one does not. That way I never merge into or overwrite another site's folder. File errors are swallowed so that a locked folder does not block the database rename. I make the helper internal static so it can be tested.

Tests should pin down several things. The database name and both DataTables change. The folder moves with its contents. An existing target folder is left as it is. A blank name changes nothing.